Column type codes in the default-value parsing and row reading code are treated as raw bytes, so every comparison against the known type ids needs a `(byte)` cast. The switches are noisy, and nothing stops a plain number or an unrelated byte from being compared as if it were a type code. I want these paths to work with the type-id enum directly, so the code reads as a list of types and the compiler catches mismatches. Behaviour must stay exactly the same: the same defaults parsed per type, and bit columns still read from their bit position.

The missing-column default logic has two switches over `xtype`. One maps quoted string defaults to text, dates, datetimes or GUIDs. The other maps numeric defaults to bool, byte, short, int, long, rounded decimal, money (rounded to 4 places), double or float, with `_ => null` for anything else. In `RowsetReader`, `c.XType` is compared with `TypeId.Bit` to choose between reading one bit of `fixedBytes[0]` at `column.LeafBitPosition` and calling `ValueDecoder.Decode`. Every one of these patterns casts to `(byte)`, which means the values are still plain bytes even though an enum exists for them.

The fix is to make `xtype` and `XType` carry `TypeId`, then drop the casts. An enum constant pattern only matches an enum-typed input, so these switches will not compile until the declarations feeding them are `TypeId`. I need to update the `xtype` parameters or locals in the default parser, the `XType` member on the column descriptor used by `RowsetReader`, and the place where that value is first read from the raw catalog byte. That read is where a single cast to `TypeId` belongs. I also need to check whether `ValueDecoder.Decode` takes a byte or a `TypeId`. If it takes a byte, its signature probably needs to change too, or it needs a cast at that call. Keeping the casts in the patterns and only renaming things would keep the noise and still give no type checking, so I won't do that.

For edge cases, a `TypeId` backed by a byte can still hold values that have no named member. Those continue to fall through to `_ => null` in both switches, as they do now. Each arm stays the same: the same `DateTime.TryParse` call with `InvariantCulture`, `Math.Min(scale, (byte)28)` for decimals, and `(byte)number` for tinyint, where `(byte)` is a numeric conversion and not a type-code cast, so it stays. The bit-column branch is unchanged apart from the comparison.

Tests should pin the behaviour down. A string default should come back raw for each char and text type. Date, datetime and GUID defaults should parse, and bad input should yield null. Each numeric type should produce its CLR type, with decimal scale capped at 28 and money rounded to 4 places. An unknown type id should give null. A table with several bit columns sharing a byte should read each bit independently.